Dragging the image on the canvas does not keep up with my finger: on high-density screens the picture moves less than the finger does. Panning should move the image in step with the finger on any screen density, so positioning it feels direct.

In the pan handler, the Running case adds e.TotalX and e.TotalY to the start position xStart and yStart after dividing by scale. It assumes the totals are canvas pixels, but the gesture reports device-independent units. The bitmap is drawn in real canvas pixels, so on a dense display the offset comes out too small by the pixel density. I get that factor from what the canvas already knows: screenInfo.Width divided by screenCanvas.Width. I multiply the totals by it before dividing by scale. Reading a platform density value would be the other route, but this ratio is the one that actually maps the view's units onto its own surface.

The same handler exists on another page, so I make the same fix there. The comment needs updating to name the units. The ratio probably assumes screenCanvas.Width is non-zero, which holds once a pan can start on a laid-out view. A test should check that on a canvas at 2× density, a 10-unit drag at scale 1 moves the image by 20 bitmap units.